The histogram graph canvas item no longer builds against the rest of the library. It still refers to an item code, a line style and a string table under names the shared code does not offer any more, so the assembly fails to compile. The other graph items are being brought in line with the same names. I want the histogram item to compile against the current item codes, line styles and string table, and to keep doing what it does today: the same identity, the same solid-line styling, and the same error and label texts.

Right now the histogram model identifies itself through a readonly `_itemType` field set to `CanvasItemCode.HistogramModel`, next to an `_objectType` of `CanvasObjectType.Graph`. Every series it builds (sample markers, histogram bars, target, tolerance and warning lines, plus the `HtLineOptions` made for mark points) asks for `HtLineStyle.SolidLine`. Its error paths in `FromDTO`, `FromDTO_V1` and `FromDTO_V2`, and the default `ColorListItem` set up in the constructor, read strings from a bare `Resources` class.

These names are the cause of the break. The sibling graph items are moving to the same small vocabulary. The hue–value graph reports `CanvasItemCode.HueValue` and `CanvasObjectType.Graph`. The delta-lab graph uses `CanvasItemCode.DeltaLab` and `HtLineStyle.Line` where it had `HtLineStyle.Solid`. The histogram's spellings are probably no longer members of those enums. The string table now lives as a static `Resources` class in the `DradeVio.Welrevel.Libs.Nx.Properties` namespace. Its properties return their own key names, which `TheGlobalization` then translates, except the print cells, separators and log texts, which are used as they are.

The fix is to rename, not redesign. `_itemType` becomes `CanvasItemCode.Histogram`. Every `SolidLine` becomes `HtLineStyle.Line`. Every resource reference is written as `Properties.Resources`. I could add a using directive and leave the bare `Resources` calls alone. I prefer the qualified form for two reasons. The other graph files already use it, so the code reads the same across items. It also avoids ambiguity if some other `Resources` type is visible in this namespace, which I would have to check for anyway. I keep `_objectType` at `Graph`, since that is already the shared value.

The main risk is persistence. The item code is probably written into saved documents or compared against saved values. If the enum is serialized by its numeric value, `Histogram` must carry the value `HistogramModel` had, or old files will load as the wrong item or not at all. I need to look at the enum definition and at how item codes are stored before trusting the rename. The same question applies to `HtLineStyle.Line` versus the old solid style, if line styles are persisted inside the style info.

The resource keys also need checking: `Nx_IsNull`, `Nx_CouldNotConvert`, `Nx_HistogramStandardColor` and `Nx_Histogram`. Each must exist in the new table with exactly these names, or the build fails again. Their text should also still translate, since the default `ColorListItem` feeds `InitializeAxisXData`, which reads its display string. The constructor comment about ordering still holds, and I leave that ordering unchanged. Outside this file, callers that switch on `CanvasItemCode` for histograms probably need the same rename, and I should search for any remaining `HistogramModel` code references.

A test should pin down a few things:
- A freshly constructed model reports `CanvasItemCode.Histogram` and `CanvasObjectType.Graph`.
- The default marker and line style infos, and the mark-point line options, use `HtLineStyle.Line` at the expected widths and colors.
- `FromDTO` with null throws `InvalidReadDataApplicationException`, with a message built from "dto" and the `Nx_IsNull` text.
- `FromDTO_V1` and `FromDTO_V2` reject a DTO of the wrong version type with the `Nx_CouldNotConvert` text.

If fixtures exist, a round trip of a saved histogram through DTO and back would show that the item code survives the rename.